Copying a member record leaves several fields behind. The copy keeps the address and usernames but comes out blank for renter status, rental start and end dates, company name, in-care-of, external key, preferred language, and the two date-of-birth "set" flags. Any code that edits or compares a copy silently loses that data.

Member photos cause a second problem. A photo loaded from stored bytes stays bound to its memory stream, and the temporary images made while saving a photo are never released. Copies should be complete, and photo handling should not hold or leak image resources.

The copy method builds a new instance with an object initializer. It stops at ZipCode, so Renter, RentalStartDate, RentalEndDate, CompanyName, InCareOf, ExternalKey, PreferredLanguageId, DOB1Set and DOB2Set fall back to their defaults in the copy. The fix is to carry each of these across. These look like plain values or strings, so a direct assignment is probably enough. I should still check the class for any other properties the initializer misses.

For the photos, the load code does `new Bitmap(ms)` and then closes and disposes the stream. GDI+ needs the stream to stay open for the life of a Bitmap built on it, so Photo1 and Photo2 can fail later, for example on save, after the stream is gone. Keeping the streams alive would mean holding them somewhere for as long as the photo lives. Instead I decode into a temporary Bitmap inside a `using` block and construct Photo1 or Photo2 from that temporary. The new Bitmap then owns its own pixels and the stream can be released. The `b.Length > 1` guard stays as it is. In the save path, the existing comment already explains that the copy `bm` is written instead of the held Photo1. But `bm` is never disposed, so I dispose it right after `Save` for both photos.

A test should copy a fully populated member and assert that every property matches. It should also load photo bytes, drop the stream, and confirm Photo1 and Photo2 still save to bytes correctly.